When the CPS application's language is set to anything other than exactly "Simplified Chinese" or "English", for example a variant spelling or another Chinese locale name, the program behaves as if the language were English. The tree labels, node-name lookups, jump-channel combo boxes and contact-list names then use the English strings. Data and UI that are built around the Chinese names end up mismatched. The wanted behaviour is that English is the only case that selects the English strings, and every other language value gets the Chinese text and naming. That keeps existing-node checks and default entries consistent.

Throughout this form and several related forms, the code branches on `language == "Simplified Chinese"` (or `ln == "Simplified Chinese"` in the tree-building routine). The Chinese strings live in the true branch. Those strings include "当前信道" for the jump-channel combo boxes, the node-name prefixes "区域", "信道" and "扫描列表" used in the `while (flag)` loops to test whether a node already exists, the tree labels such as "对讲机信息", and the `bufname_cn` handling in the contact forms. Any language value that does not exactly match falls into the English branch. That is the wrong default, because the data model is anchored on Chinese names. For example, `tn164.Name` is "快捷文本" and `tn1631.Name` is "组呼列表1" regardless of language.

The smallest consistent fix is to flip each test to `!= "English"`. English becomes the explicit case and everything else gets Chinese. I could normalise `language` at load time or add a helper such as an IsChinese check. But the condition is copied inline in many places across at least three forms, and a uniform inversion keeps each branch body untouched. I need to change every occurrence together: the channel, zone, scan list and other node loops in this file, the jump-channel setup in the alert form, and `changeFormLanguage` plus the two row-building paths in the contact form. If I miss even one, that spot would pick English names while its neighbours pick Chinese. The node-existence checks would then stop matching and could loop or duplicate. I should also search the rest of the project for any remaining `== "Simplified Chinese"` comparisons.

One edge case is an empty or null `language`. It now takes the Chinese path instead of the English one, which I think is acceptable. A test should set `language` to some third value and confirm three things: the tree labels come out in Chinese, `cbb_JumpChannel` starts with "当前信道", and adding a zone or channel twice still finds the existing node. With "English" set, the English strings must still appear.